Two kinds of test trouble need fixing. The socket connect test finishes as soon as it closes its client socket, before the test server has seen the disconnect, so later tests can run against a server that is still busy. Circles built from a bare centre point and radius also need to be built so their orientation is unambiguous in the test environment. Tests should be deterministic and independent of each other.

In the connect test, the finally block pulls the Socket out of the component's second output, via ScriptVariable on the single item at path {0}, and calls Close. Then it returns at once. The server only learns of the close asynchronously, so its disconnect handling can overlap with whatever test runs next and garble the event stream that test reads. I'll make the finally block block on server.WaitFor until the server reports an event containing "\"event\":\"disconnect\"". That ties teardown to an observable server state. A fixed sleep would be either wasteful or still racy. WaitFor presumably times out if the event never arrives, which needs a check so a failed test can't hang the run.

The geometry fixtures build circles with Circle(Point3d, radius). That form probably depends on an implied plane that is not guaranteed in every Rhino build the tests run against. I'll state it outright with Plane(center, Vector3d.ZAxis). That applies to the ArcCurve used as the sweep profile in the XML round-trip test and to the arc appended to the mixed PolyCurve in the curve-type test elsewhere. The geometry stays the same because the circle still lies parallel to the world XY plane. I'll search for any other centre-only Circle constructions in the tests.